Verify should stay available for every brand item as soon as it is set up, until the user actually edits something. Today this only holds for the call paths that clear the changed flag themselves. Any new path that sets up the UI can wrongly start out as changed.

Today the reset of `_dataChanged` to false sits with the callers. One copy follows the fetch path, after `StartPlayingBrandAudio` succeeds. The other follows the video-related path that checks `_creatives.HasVideo` and `chkUseVideoStoryboard.Checked`. Each copy has to come after `SetUpBrandIdentificationUI(true)`, because the pre-fill in BrandIDVerify raises the change handlers and sets the flag again. Keeping that ordering rule at every call site is fragile. A new caller that forgets it would start the item as "changed" and lose Verify.

I'll move the reset into `SetUpBrandIdentificationUI` itself. It goes at the end of the enabling branch, after `EnableSelectDeselectBrand`, so it runs last, and both caller copies go away. The disabling branch stays as it is and does not touch the flag. I should still check the other callers of the set-up method with true, since they will now reset the flag too. A test should show that the flag is false and Verify is enabled right after setup on both paths, and that it becomes true after a user edit.